The device-management code has misspelled identifiers: the private handler converter in the device listener is spelled "Hander", and nearby code uses "catetory" and "_sacnlocker". These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In this file, the event's add accessor wraps each incoming EventHandler<String> by calling a private static method, ConvertHander. That method returns a lambda that forwards to NotifyHandler. The wrapper is stored in handlers under the original delegate and then attached to notify.OnDeviceNotify. The only problem is the spelling. I'm renaming the method to ConvertHandler and updating the one call site in the add accessor. Because the method is private, nothing outside this class can refer to it, though a quick search for other callers is still worthwhile. Renaming is better than adding a correctly spelled alias, which would only leave the typo in place.

I'm fixing the other typos in the same pass: catetory becomes category in the device-category getter, and _sacnlocker becomes _scanLocker in the scan timer guard. All of these are local, so nothing behaves differently. The existing tests should simply still compile and pass. If anything needs checking, it is that removing a subscribed handler still detaches the same wrapper that was attached.